The item classes in namespace V each report their kind from GetType() as a bare number: 0 for input, 1 select, 2 check, 3 explanation, 4 conditional question, 6 link. VComSet.GetID also tests for the link mode by comparing against a literal 6. A doc comment is the only thing that ties these numbers together. The caller side already looks items up by named mode values such as ModeType.EXP and ModeType.SELECT. The kind codes should be readable and plainly tied to those named modes, so that a renumbering or a new kind cannot drift out of sync without anyone noticing.

Right now every item class in V hard-codes its GetType() return value. The input item returns 0, select 1, check 2, explanation 3, link 6 and conditional question 4. A summary comment on the input class lists that mapping and notes that it matches the link mode in VComSet.GetID. GetID branches on mode!=6: non-link modes index dicAry[mode], and the link mode uses hlnkDic instead. The constructor comment also speaks of "mode 6". Elsewhere, callers pass named values like ModeType.EXP, ModeType.SELECT, ModeType.INPUT and ModeType.COND into GetItem. So a ModeType enumeration already exists, and these literals are just its values written out by hand.

The fix is to return (short)ModeType.X from each GetType() and to compare against (short)ModeType.HLNK in GetID. That keeps the short return type and the short mode parameter, so nothing that calls these methods needs a new signature. I could change GetType() to return ModeType directly, but GetType() hides object.GetType(), and every caller compares or indexes with shorts. The cast is the least disruptive step. The long comment listing the numbers can shrink to one sentence that says the method returns the kind as a ModeType, because the enum now carries that mapping. The VComSet constructor comment should name ModeType.HLNK instead of 6.

One thing I have to check is that the ModeType values really are INPUT=0, SELECT=1, CHECK=2, EXP=3, COND=4, HLNK=6. If any of them differs, dicAry indexing and the link branch would change behaviour without any error. The file item in the Starter side returns 5, which should be ModeType.FILE, and that class gets the same treatment for consistency. The same fashion of replacing index literals is happening in the caller code with CK_* and IK_* names, so this fits that effort. The max argument to VComSet still has to exceed every non-link mode, which the comment keeps saying.

A test should assert that each item class's GetType() equals the cast of its ModeType member. It should also check that GetID with (short)ModeType.HLNK draws IDs from hlnkDic while the other modes use their dicAry slot, with the numbering the same as before.